Several type classes, IfcSwitchingDeviceType among them, write their GlobalId through an unqualified ImportIO.ToIfcString. That name could bind to something else if another ImportIO becomes visible in the NotIfc namespaces. The GlobalId write should always go to the root-level ImportIO helper. The written IFCSWITCHINGDEVICETYPE text must stay exactly as it is, so files still read back into the same fields.

Today the writer for IFCSWITCHINGDEVICETYPE builds the record by concatenating ImportIO calls in schema order. GlobalId comes first, read through base.GlobalId, then OwnerHistory, the select-typed fields written with Database, and the rest. Every call names ImportIO without qualification, so which type it means depends on name lookup from inside NotIfc.Ifc4. If something called ImportIO is ever declared in a nearer scope, the GlobalId write would probably bind there without any warning. I want that one write pinned to the global helper with global::ImportIO. I am doing the same in the sibling type classes across Ifc2x3, Ifc4 and Ifc4x3Add2, including the interpolated-string form used for the flow instrument type.

I am qualifying only the GlobalId call and leaving the other fields as they are. That keeps the edit narrow and identical across all the files apart from the parentheses in the interpolated form, and the output does not change. I keep base.GlobalId as it is, and the field order and separators stay the same. A test should write an IfcSwitchingDeviceType and assert the exact string, then parse it back to the same GlobalId and fields. Running the same check on the other edited type classes would catch a slip in any of them.